When the home guide card (HomeGuideCardQXSA8) appears without a transition animation, it stays invisible. The watch name label, the guide button, the pop pointers, the pop line and the balloon all remain at zero opacity. The line stays clipped, the balloon animation never starts, and the watch menu mode is never updated. The card should end up fully visible and in the same state whether or not it appeared with animation. Today users can land on a blank card with a stale menu mode after a non-animated transition.

In InitTransitionAnimations, when the card will appear, every view in the group is set to opacity 0. The pop line is clipped to 1 point high so it can grow in animPopline. The method also stores aAnimate in the mAnimate field. Later, OnTransitionAnimationFinished restores everything only when willAppear and mAnimate are both true. In that case it sets opacity to 1 on the views and the chosen pop pointer, resets the pointer's scale, sets mPopLine's ClippingRect to the full displaying size, starts the balloon animation, and calls ChangeDordarioMenuMode with CurrentWatchMode. On an immediate appear, nothing brings the parts back. The existing comment says so directly: without animation they stay at 0 opacity, because only the animated path restores them. That asymmetry is the bug.

One alternative is to branch in InitTransitionAnimations and skip the hiding when aAnimate is false. That would still leave the line clipped unless handled separately, and it would not start the balloon or update the menu mode. It would also split the final-state setup across two places. It is simpler to let OnTransitionAnimationFinished always apply the final appeared state. That state is written to be idempotent: absolute opacity, scale and clipping values. So running it after a completed animation is harmless, and running it after an immediate appear does exactly what is missing. With the guard gone, mAnimate has no other purpose, so I drop the field and the assignment, and I rewrite the comment on the hiding loop to say the finish handler shows the parts.

I still need to confirm that the base class calls OnTransitionAnimationFinished for non-animated transitions too. If it does not, this change alone is not enough. The disappear branch is unchanged. A test should appear the card with aAnimate false and assert the following: every view is at opacity 1, the active pop pointer has scale 1, the line's clipping matches its full size, and the menu mode is updated. The animated path should produce the same end state.